The chest flow still depends on the old popup system. It checks whether the daily present popup is open and opens the present popup through the popup controller. It also reads and writes the daily present's item count (slot 6) on another singleton. The rest of the UI now runs on the screen system, so the chest should use it too. Opening a chest should show the present screen once, and never when the extra-power ad path skips it. The chest should own the count of the town's seven item slots, so the old UI namespace is no longer needed.

Today the method that adds the skin preview asks `PopupController.Instance.IsPopupOpend<DailyPresent>()`. Only when that popup is open does it sync slot 6 of `Chess.Instance.itemCounts` from the saved `BuildingsMap` for `CurrentIndexLocation`, falling back to 0. Further on there is a branch that forces the count up to 1 when it is 0 or below. Separately, the method that starts the chest calls `ChestRender.Instance.EnableChest()` and then calls `PopupController.Instance.OpenPopup<PresentPopup>()` itself. But `EnableChest` already opens the present popup "fromHome" in its else branch. So the popup is requested twice, and in the extra-power case, where `EnableChest` deliberately shows an interstitial and calls `ExitFromChest(true)` instead, the chest still forces the popup open afterwards.

I am moving both classes onto `UIScreens`. In `ChestRender.EnableChest` the canvas toggle becomes `UIScreens.Instance.canvas` and the popup open becomes `GoToScreen(TypeScreen.PRESENT_HUD)`. In `Chest` the "is the daily present showing" test becomes whether the `ScreenIdlePresent` element's game object is active. I am dropping the second open in `Chest` rather than porting it, with a comment that `EnableChest` handles it. That leaves `EnableChest` as the single place that decides whether the present screen appears. It is the only place that knows about the extra-power ad path.

The slot counts move onto `Chest` as a private seven-element array, documented with slot 6 as the daily present's. Nothing in this method needs the other singleton any more, and the count belongs to the chest flow. Because the array is now always allocated with seven entries, the existing null check is redundant. I am leaving it in, since it does no harm. Index 6 stays within bounds. Any other readers of `Chess.Instance.itemCounts` still need a look, since they will no longer see these writes. With `using UI` gone from both files, anything else they use from that namespace also needs checking so they still compile.

A test should pin down three things. When the idle present screen is active, slot 6 takes the saved `BuildingsMap` value for the current location, or 0 when the location or key is missing, and it is bumped to 1 in the fallback branch. Starting a chest navigates to `PRESENT_HUD` exactly once. In the extra-power case, no present screen opens and the chest exits.